The choice control has three problems. Changing LineHeightRequest after the control is built does not change the underline's thickness. When DisplayMemberPath is left empty, for example with a plain list of strings, the chosen-item labels show nothing instead of the item itself. After the popup has been opened once, later changes to ItemsSource never reach it, so it keeps showing the old choices. All three should follow the control's current settings, so that styling and data updates take effect as expected.

The underline BoxView binds HeightRequestProperty to LineHeightRequest and then assigns HeightRequest = 1 directly. In Xamarin.Forms, a local value set on a one-way-bound property most likely replaces that binding. The underline then stays one unit tall no matter what LineHeightRequest becomes. The comment says both the direct value and the LineHeightRequest default are 1, so the starting height is the same either way. Doing the direct assignment first and binding afterwards keeps the binding alive. I prefer this to dropping the direct assignment, because it keeps the explicit starting height the comment describes.

The selected-item label binds Label.TextProperty straight to DisplayMemberPath. When that path is null or empty, the binding probably resolves to nothing and the label stays blank. Falling back to the "." path binds to the item itself, which suits collections of strings or items whose ToString is meaningful. A non-empty DisplayMemberPath still binds exactly as before.

ShowList builds the popup once and reuses it. ItemsSource is copied only when the popup is created, and the reuse branch hands over only SelectedItem. I now pass ItemsSource to the popup's ItemSource property on every reuse, before setting SelectedItem, so the selection matches the current list. The template and the initial filter flag stay copied once, and I update the comment to say so. I still need to check that assigning ItemSource on the existing popup refreshes its list and does not clear the selection in a way that upsets the assignment that follows.

Tests should cover three cases. Raising LineHeightRequest after construction should resize the underline. A string list with no DisplayMemberPath should show the strings. Replacing ItemsSource between two openings should show the new items.